The effect code that spawns rings and vortex dots is cluttered with casts that add nothing. Positions that are already 2D vectors get cast to 3D before being passed to Debris.Spawn, and the swirl sign gets cast to float inside an expression that is already float. This makes busy visual code harder to read and suggests a type mismatch that isn't there. I want these spots to read cleanly, with exactly the same rings, dot positions and swirl direction on screen as today.

Right now three places do redundant conversions. The growing ring in the earlier effect and the pulsing ring later on both call Debris.Spawn with (Vector3)c, where c is the 2D centre. The vortex dot spawner does the same with (Vector3)pos. The dot's velocity casts st.SpecialSign to float before multiplying it into a Vector2 term. None of these casts changes the result. Unity converts Vector2 to Vector3 implicitly and sets z to zero, which is what the explicit cast does anyway. If SpecialSign is an int or a float, it already promotes in the float multiply. I'll check its declared type before relying on this, because if it turned out to be a double, dropping the cast would not compile.

So the fix is to drop those casts and pass c and pos straight in, and to multiply by st.SpecialSign directly. I'm deliberately leaving (float)PenTuning.VortexRange alone. That tuning value may really be a double, and there the cast does work, so removing it falls outside a pure-noise cleanup. I'm also not adding a Vector2 overload to Debris.Spawn. The implicit conversion already covers these calls, and I want this change to stay local to this file.

The edge cases come down to making sure nothing shifts. The z component stays zero either way. The swirl still flips when SpecialSign is negative, as the comment next to it says. The ring colours, growth and lifetimes don't change. For verification, the code should compile without warnings, and a quick visual or snapshot check should show that the vortex dots still spiral in the direction set by SpecialSign and that rings still spawn at the centre c.